The plan report's booking sheet ("Buchungsreport") has no test showing that its service column tells each booking's service flag correctly. A booking marked as a service should read "Ja" and any other booking "Nein". The current report tests only build the booking sheet with no bookings in it, because the list service they use returns nothing for a project's time entries. So a mistake in how that column is filled would go unnoticed. The report test setup needs to be able to supply real bookings, and there needs to be a test that checks the column for both kinds of booking.

The report tests build a PlanReportController through LoadFormData. For IListService they pass a bare Fake with nothing set up. So when the controller asks for a project's time entries, it probably gets an empty or default result. The existing test that checks the booking sheet only expects a header row "Datum" and no pivot sheet. Nothing in these tests ever puts a booking into the sheet, so the TimeRecordIsService column is never checked against a real value.

The fix belongs in the test fixture, not in the report code. I'll keep a readonly List<TimeEntryListExtendedData> field on the test class. I'll set up the IListService fake with On("GetTimeEntryListExtendedByProjectId", timeRecords) so it returns that list. The controller probably reads bookings through that method name, but I still need to check that the name is right. Because the fake keeps a reference to the list, each test can add records before calling Open and CreateReport. Tests that add nothing still get an empty list, which should keep the existing "Datum"-only test behaving as before. I'd rather do this than build a separate controller per test, since Open already wires everything up and reusing it keeps the tests consistent.

The new test adds two bookings with Id 1 and 2 on tasks 71 and 72, both for employee 1, on 29 and 30 January 2024. One has IsService true and the other false. It opens the report with PspCode hidden, TaskName titled "Vorgang", the ShowTimeRecords option turned on, and two TimeRecords columns, "Datum" and "Service". It also adds employee 1 to controller.EmployeeIds, because bookings are probably filtered by employee and would otherwise drop out. Tasks 71 and 72 need to exist in the task service's plan under root, planning and assembly so the bookings attach to plan rows. I should check that those ids match the fixture.

The test should only assert on the last column of each row: "Service", "Ja", "Nein". Looking only at the last column keeps it from depending on how dates are formatted or how columns are ordered before it. It also pins the order, which relies on the bookings being listed by date or by insertion. I'll need to confirm which order the controller uses. I also need Prime.ListObjects imported for the data type.

One edge case is that the timeRecords field belongs to the test instance. xUnit creates a new instance for each test, so records added in one test can't leak into another. If "Ja"/"Nein" isn't how the column is actually rendered, this test will catch it.